When the jackhammer is grabbed by a player on the host/server, its looping sound never starts, and letting go does not stop it for the grabber either. Grabbing should start the loop and releasing should stop it, wherever the grab happens, so the tool sounds right for everyone.

The on/off state goes out through networkObject.SendRPC with RPC_CLIENT_SET_ON. Turning on targets RPCRecievers.ServerExcludingSender, buffered. Turning off targets RPCRecievers.AllExcludingSender, and then ClearBuffered drops the stored "on". When the sender is the server, the "on" call reaches nobody that plays the sound locally, and the sender is skipped on "off" too. The grabber's FMOD instance therefore never matches the grab. I could start the sound directly where bOn flips and keep the RPC for others. But that adds a second path that can drift from the RPC handler. Sending both calls to RPCRecievers.All lets every peer, the sender included, go through the same handler. I'll keep the buffering on "on" and the ClearBuffered after "off", so late joiners still get the current state. I still need to check that the handler copes with being called on the sender and doesn't start a second instance.

The test sets up a server-side freemode player with a jackhammer next to the right hand and holds RightArmGrab. After a few engine steps it asserts the private "instance" EventInstance is valid. Then it releases, steps again, and asserts the instance is no longer valid and that no exceptions were logged.